The radar always samples speed at a single fixed spot in front of the player, and there is no way to reposition it. Users want to nudge the radar point forward, backward, left, right, up and down with keys, and to rebind those keys in the [Keys] section of the settings file like the existing bindings (RadarForward, RadarBackward, RadarRight, RadarLeft, RadarUp, RadarDown). The marker should follow the adjusted position. Separately, once a target is locked, the on-screen speed stays frozen at the value read when it was locked. It should keep showing the locked vehicle's current speed.

Today the radar point sits at one fixed offset from the player. In the settings test the marker is drawn as "DRAW_MARKER 1 0 8 1 ..." and nothing in the [Keys] section can change that. Locking behaves oddly too. In LockKeyLocksAndUnlocksTheLastVehicleRead the vehicle reads 10 and the HUD shows "22 MPH". Nothing checks what happens when that vehicle speeds up, and I suspect the lock keeps a snapshot of the reading instead of the vehicle. That looks like the cause: the locked display shows the stored reading instead of querying the locked vehicle each frame.

For the offset, I plan to keep an adjustable offset that the per-frame logic updates while a direction key is held. Each of the six directions gets its own key, read from the settings file the same way ToggleRadar, MenuKey and LockTarget are read now. I prefer holding keys to single presses because a smooth nudge is easier to aim than fixed steps. The marker and the sampling point should both come from this one offset so what the user sees matches what the radar measures. Movement should probably scale with frame time so that hold duration, not frame rate, sets the distance. Up and down need to shift the height too, not only the ground position.

Opposite keys must cancel cleanly. The settings test deliberately holds forward for 8 and backward for 4, and the same pattern on the other two axes, with the key names swapped against their usual numpad layout. That checks the bindings really come from the file and not from defaults, and that each axis nets out correctly: the marker moves from 0 8 1 to 1 9 2. I also need to decide whether the offset should reset when the radar is toggled. I'll keep it for the session unless something else needs a look. The test vehicle now sits at 0 12, away from the initial marker. Because of that, the marker-position assertion can't be tied to the vehicle's location.

For the lock, the locked-state HUD should read the speed of the locked vehicle each frame. The lock still targets the last vehicle read, and the unlock path stays the same. The test now changes the vehicle's speed to 20 after locking and expects "45 MPH" in the HUD. It also expects the world dump to report speed 20 alongside the persistent flag and the Cyan "Locked Target" blip. If the locked vehicle stops existing, the display has to handle that without crashing. That probably means unlocking or showing nothing, and I need to check how the existing code handles a missing entity.

The settings test also changes shape. It no longer presses F5 before F7, so the "Activated"/"Deactivated" toggle assertions go away. After the move step it asserts the shifted marker, then locks with K and opens the menu with F8. So "Radar target locked." and the menu title now appear in the third segment instead of the second. The assertions that the vehicle is not blipped Red and that "Blipped vehicle dismissed" appears stay in the second segment. The test harness probably already supports the "hold" command, but I need to confirm that it holds a key for a duration rather than treating the number as a count.

The tests should pin down three things. The six direction keys are read from the file. Opposite holds cancel, with the marker ending at 1 9 2 in the settings test. And a locked target shows its live speed instead of the speed it had at lock time.